When weather damage is guarded, part of the weather wear in WearNTear.UpdateWear still gets through. The mapping should take the complete weather sum, not just the timed part, so that protected structures receive none of the suppressed weather wear.

Both insertion sites in WeatherGuardPatches put ldarg.0 and the WeatherContribution call one instruction after the audited timed addition. In the UpdateWear IL, the instruction right after that addition is a further add, and the stloc follows it. So WeatherContribution maps only a partial sum, and that add then combines the mapped value with another term, probably a further weather component. That term bypasses suppression. I will move the insertion to two past the located addition at both sites, so the call sits between that trailing add and the stloc. Its float result is then what gets stored, as the comment already intends.

This relies on the add directly following the audited addition. The audit checks only the first addition and its 60f constant, so a shift in the IL would misplace the call without warning. The test therefore runs the transpiler over the real instructions, finds the WeatherContribution call, and asserts that the instruction two before it is OpCodes.Add and the one after it is a stloc.